The path-existence check in `PathExistsCheck` is hard to follow because its locals carry meaningless names such as `num`, `num2`, `tSEdge`, `tSEdge2`, `tSEdge3`, `tSDList` and `tSDList2`. A reader has to trace each one back to its assignment to tell a return code from a route length, or the found route from the match list. I want these locals renamed so the method reads on its own. Behaviour must stay exactly the same: the same flags and values, the same match order, the same return codes and messages, and the same success rule.

The method has three phases. First it copies edge flags onto the search state for every edge of `prinoVan`, runs `pathExists`, and clears the state. A non-zero result sets return code 99 on the context and prints a message. If the search found something, it sets every edge's flag and a value of 0 on the settings, then walks the found route. Each route edge gets value 1, and its alternate is appended to the outcome's matches. It then runs `shortestPaths`, clears the settings, handles a non-zero code the same way, and marks the outcome unsuccessful when `distances.GetCost()` is less than the route's size. None of that is in question. The trouble is that the locals are named after their types or just numbered, so the intent is buried.

I'll rename by role. The loop variables in the two flag-copying loops become `edge`. The variable in the route walk becomes `routeEdge`, so it reads differently from the plain graph edges. `num` becomes `returnCode`. The found list becomes `route`, the outcome's list becomes `matches`, and `num2` becomes `routeLength`. With those names the final comparison reads like the comment above it: success means no path uses fewer edges than the route has.

I'm keeping a single `returnCode` that is reassigned by the second run, just as `num` was, rather than adding a second variable. The two error blocks are parallel and each reads the code after its own run and the clear that follows it, so one name for "the last run's code" is accurate. A separate variable would add nothing. I'm also not touching the iterator names `edgeIterator`, `edgeIterator2` and `pathIterator`. They are already readable enough, and leaving them limits the scope of the change.

Reusing `edge` in both flag loops needs a scope check, because C# rejects a local that shadows one in an enclosing scope. The first `edge` is declared inside the first `while` body. The second is inside a `while` nested in the `if (searchResult.IsFound())` block. These are sibling scopes, not nested ones, so the name is legal in both. `routeEdge` is distinct anyway. One oddity I'm leaving alone: the route comes from `GetNodeList()` but its elements are cast to `TSEdge`. Changing that cast would change behaviour, and whether the name or the cast is wrong still needs a look separately.

Nothing outside the method should need to change. All the renamed identifiers are locals, and no signature, field or string literal is affected. The log messages still read "Error in path exists. return code is " and "Error in shortest paths. return code is " followed by the code. The comments already describe the behaviour in domain terms, and they fit the new names without edits.

Since this is a pure rename, the existing tests for this check should pass unchanged. What they should pin down is the behaviour the rename must not disturb. Matches should come back as the route's edges mapped through `GetEdgeAlternate`, in route order. A failing sub-run should set return code 99 while computation continues. The success rule should be a strict less-than: a route of 3 edges succeeds at distance 3 and fails at distance 2. If there is no test covering the distance-equal-to-length boundary, I'd add one, since that comparison is the easiest thing to flip by accident while editing this area.